The abstract setter on the shared payload base class has a meaningless name, WriteValue22222222222222222222222222. Every payload type overrides it, and calling code that stores a decoded structure has to use it too. The name tells readers nothing and sits poorly next to ReadValue. I want the setter to be called WriteValue throughout the SymphoniePro payload code, with exactly the same behaviour as before. Payload code and its callers should read clearly.

Right now the generic base payload declares an abstract WriteValue22222222222222222222222222(TPayloadStructure value). Its own decode path calls this method to store the deserialized structure and then returns ReadValue(), so the stored state and the returned value agree. Each sealed payload overrides it with a one-line assignment of its backing field. In this file that covers DeviceInfoPayload2, HardwareTargetPayload, LabelPayload, DeviceRecordPayload and FirmwareStatusPayload. Callers use it directly as well. DeviceRecordPayload.GetDevice builds a DeviceInfoPayload2 and writes _packet.Device into it. Other code does the same when it turns decoded bytes into equipment info or a challenge response. It is unclear why the name has the long numeric suffix, but nothing depends on that suffix.

The fix is a plain rename to WriteValue with no change in meaning. The abstract declaration, every override, the base-class call and every external call site must move together, or the build breaks on a missing override or an unknown method. Because the method is abstract and each override is marked override, the compiler catches any subclass I miss, which makes a full rename low-risk. Keeping a forwarding alias under the old name would only keep the noise alive. I still need to check for WriteValue overloads or same-named members in these payload classes that could now collide. Tests should check that a decoded payload, read back through ReadValue, equals what was written. They should also check that GetDevice returns a DeviceInfoPayload2 whose value matches the record's Device.